Across the module classes, many methods and property getters copy a value into a throwaway local such as `val`, `result` or `retVal` and then return that local. This adds noise and makes simple accessors harder to read. The wanted outcome is to return the value directly, with behaviour exactly unchanged, so the codebase reads cleanly and is easier to maintain.

In AnxSymbolModule the two column-building methods fill a `columns` array, assign it to a local `result`, and return `result`. IsRegisterField sets `bool val = false` and returns `val`. Neither local is used for anything else. The same pattern appears in AnxModule, Plc5Module, SignalValidator and PcLinkDig512Module: getters copy a field like `ipAddress`, `anxSampleRate` or `links[0].Analog.Length` into a local first, and GetProperties overrides do the same with a `properties` collection. I will make each method return the array, literal or expression directly.

This is purely mechanical. The locals are never mutated between assignment and return, so evaluation order and the returned object are identical. The attributes stay in place, including the `[return: MarshalAs(UnmanagedType.U1)]` on IsRegisterField, because only the body changes. I am not restructuring or merging the column setups, since that would risk changing which columns appear. Tests should confirm that the column arrays keep the same names, editors, widths and order, and that IsRegisterField still returns false for any field.